The fields that hold the player's chosen mission and helicopter have verb-like names, getSelectedMission and getSelectedHelicopter. They read like method calls even though they are plain stored values. Related scripts use inconsistent names for the same PlayerPrefs value. I want these names to describe the data they hold, so the scripts read consistently. Behaviour must stay exactly as it is.

In Start, the script reads "MissionSelected" and "SelectedHelicopter" from PlayerPrefs into private int fields named getSelectedMission and getSelectedHelicopter. It then uses the mission value minus one to index CheckpointsList, activating that checkpoint set and storing it as currentcheckpoint. It uses the helicopter value directly as an index into HelicopterList. The "get" prefix makes a field look like an accessor method, which is misleading. The same helicopter value is also named getHelicopter in ThrottleControl and helicopter_selected in MainGameLogic, so a reader has to check that these all mean the same thing.

I'm renaming the fields to selectedMission and selectedHelicopter rather than adding properties, because nothing outside the class needs them and they are private. I'll align ThrottleControl to selectedHelicopter and MainGameLogic's local variable to helicopterSelected in camelCase. The PlayerPrefs keys, the minus-one offset for missions, and the zero-based helicopter index must stay as they are. No new test is needed, but the scripts must compile, and one play-through should still activate the same checkpoints and helicopter.